The dialogue scripts that drive the character's speech and the tutorial store the real, localized sentence in a field still named like placeholder lorem ipsum filler, misspelled at that. They build up the partly typed-out text in a variable called just "str". Anyone reading the typewriter and Arabic-handling code has to work out that these hold the actual dialogue and the visible portion of it. The names should say what the values are, the same way in the level character screen, the character menu and the tutorial menu. Runtime behaviour must not change at all.

Right now LevelCharacterController keeps the current sentence in a private string called loremIspum. It fills it from LanguageManager.LevelsCharacterSentences[level][sentanceIndex]. When the chosen language is Arabic, it first sends the sentence through LanguageManager.SplitRowsManuely and then ArabicSupport.ArabicFixer.Fix. After that it hands the sentence to the AnimateText coroutine. When the player skips mid-animation, the same field is written straight into frameText.text to show the whole sentence at once. Inside AnimateText a local called str collects what has been revealed so far. For Arabic it builds each split row from the end, character by character, and appends Environment.NewLine between rows. For other languages it adds one character every 0.02 seconds.

Nothing is broken. The trouble is readability. The name loremIspum suggests dummy text, when it is really the localized line the player reads, and str says nothing about its role. The same pattern is copied into CharacterMenu and TutorialMenu, so the confusing names spread across every dialogue screen.

I'll rename the field to dialogueText and the local in AnimateText to shownText. A larger refactor is tempting, because the load, split and fix sequence is duplicated in Start-style setup and in the tap-to-continue branch. I could pull it into a shared helper, or even merge AnimateText across the three classes. I'm holding back on that. Any such extraction would mix a semantic change into what should be a zero-risk rename. It would also make it harder to confirm that behaviour is identical, so that consolidation can be its own change later. I'm also leaving other odd names alone for now, such as sentanceIndex, SplitRowsManuely and strCompleteSplite. Some of them belong to LanguageManager, and renaming those would spread into code this task doesn't need to touch.

The main edge case for a rename in Unity is serialization. In LevelCharacterController the field is declared private with no serialization attribute, and CharacterMenu's field has no access modifier, so it is private by default. Neither should carry saved inspector data that a rename would orphan. TutorialMenu's str and loremIspum are declared private too, but I still want to check that neither carries a serialization attribute anywhere. In AnimateText, str is purely a local, so no data is at stake there. I also need every reference renamed in the same step. That covers both assignment sites and the skip path in LevelCharacterController, every phase case in CharacterMenu, and every phase case in TutorialMenu. A missed reference would fail compilation, which is a useful safety net. I'll also search the project for any reflection or string-based lookup of these names. That is unlikely, but it would be a silent break.

The three classes change together. CharacterMenu has its own loremIspum, built from characterMenuShow1_2Singular, characterMenuShow1_2Plural, or characterMenuShow3 with number substitution. TutorialMenu has both a field str and a field loremIspum, covering the hidden objects, hint, zoom-in and pan phases. Giving all of them the same two names keeps the dialogue code consistent, which is the whole point.

No behaviour should move, so testing is mostly a regression check. A non-Arabic level intro should type characters at the same pace, a skip should show the full sentence, and tapping should advance through LevelsCharacterSentences and then open the hold-ready screen. With Arabic selected, the rows should still be split, fixed and revealed right-to-left with line breaks between them. The character menu and each tutorial phase should show the same text, including the substituted star counts.